When a sales order that a sales document links to has been transferred or cancelled, the XML import tries to log a "fail to assign link" error. If the list of document numbers is shorter than the list of links, building that message itself crashes with an index-out-of-range error. The import should instead log the error, leaving the number blank when it is missing, and keep going.

In this converter, each entry of subLists is checked against the sales order it points to. If the order is transferred or cancelled, the code writes ErrorMessage_FailToAssignLinkOfXS_SOTransfered or ErrorMessage_FailToAssignLinkOfXS_SOCancelled and blanks subLists[i]. The message reads docNoSubLists[i] with the same index, which quietly assumes both arrays have the same length. That probably fails when the imported data gives fewer document numbers than links. The error path then throws while it is trying to report the problem, so the row aborts instead of just losing the link.

I'd rather fix this at the point of use than pad or reshape the arrays earlier. The arrays also feed the blanking and the clean-up after the loop, so changing them there carries more risk. A bounds check, i < docNoSubLists.Length, that falls back to an empty string keeps the message format intact. Dropping ToString() on the element doesn't change the result for string entries. The other converters (DO, DR, CN, PI, PO) use the same pattern, so they need the same guard. A test should feed a cancelled and a transferred order where the document-number list is shorter than the link list. It should check that both messages are logged with an empty number and that the link is still blanked.